Kether's first core suppression stage (E0) can only be cleared by suppressing the fixers' claw, but nothing brings the claw into the facility when the stage begins. The stage therefore cannot be finished. When the stage starts, the claw should appear in Kether's main room so that players can fight it and clear the stage.

The E0 boss class sets its type and sefira in the constructor. It clears only through OnFixerClawSuppressed, which FixerClaw calls. Nothing in the class ever creates that claw, so the clear condition has nothing to trigger it. The obvious hook is OnStageStart. I override it, call base first so the existing start behaviour keeps running, and then spawn the claw at the center node of Kether's sefiraPassage.

For spawning I reuse FixerOrdeal.MakeOrdealCreature and do not build the creature by hand. That gives the claw the same setup path as the other fixers. It also means FixerOrdeal's type table needs a "FixerClaw" entry (ALEPH, red damage), otherwise the lookup probably fails. I should still check how MakeOrdealCreature uses the ordeal's own state when it runs on a fresh FixerOrdeal instance that the ordeal system does not manage. A test should confirm that exactly one claw appears in Kether's main room at stage start, and that suppressing it clears E0.